When a persistent-auth login fails and the stored token has to be dropped, the store's Epic login flow does not behave correctly. It starts the account-portal login right away, without waiting for the old persistent auth to be deleted. The delete callback then expects client data that was never passed, so its own attempt to log in again gets nothing useful. Separately, after a successful logout the cached Epic account and product user IDs stay set. The fallback login should begin only after the delete finishes, and logout should clear the user identity.

Right now, when a persistent login fails, the login callback calls DeletePersistentAuth with null as client data. It then sets data.loginType to AccountPortal and calls DoLogin at once. So the portal login races the token deletion. OnDeletePersistentAuth casts ClientData to Credentials, which will always be null because null was passed in. It then calls InitializeLogin with that null, on both the success path and the completed-with-failure path. That means a second login attempt is probably started with no usable input, on top of the first one.

The fix is to make the deletion callback the single place where the fallback login starts. I'll pass the EpicUserData `data` object as client data to DeletePersistentAuth and drop the immediate DoLogin that follows it. In OnDeletePersistentAuth I'll cast ClientData to EpicUserData, set loginType to AccountPortal, and call DoLogin(AccountPortal, null, null, data). This happens both on Success and on any other completed result, because a failed delete should still let the user sign in through the portal.

I'm not keeping InitializeLogin with Credentials. The caller has an EpicUserData in hand, not Credentials, and DoLogin is the call the old inline code already used. Results that are not yet complete still do nothing, as before. Since `data` now comes through ClientData, a null there would throw, so the only caller must always pass it.

For logout, on Success I'll reset m_epicAccountId to INVALID_USERID and m_productUserId to INVALID_PRODUCT_USERID, so no stale identity survives. Tests should check that DoLogin runs exactly once, only after the delete callback, for both success and failure results. They should also check that both IDs are invalid after a successful logout.